On the ninja screen, a weapon that is newly recorded in the player's weapon list comes out wrong, because it is built from its level and exp rank rather than its weapon ID. Separately, showing a ninja's weapon picture crashes when that ninja's weapon instance cannot be found. Newly recorded weapons should carry the correct weapon ID and level, and a missing weapon should just show no weapon picture.

Where a new weapon entry goes into list_BanWeaponTemp, the code calls the BanWeaponTemp constructor with _weaponLevel, _weaponExpRank and the instance ID. The constructor's first argument is probably the weapon ID and the second the level, so _weaponID never gets stored and every later lookup by ID resolves to the wrong weapon. I will pass (int)_weaponID first, then _weaponLevel, and keep the instance ID as the third argument. curExp is still assigned from _weaponExp, so the exp rank is not needed in the constructor, as far as I can tell.

In the ninja-picture path, GetBanWeaponTempByInstID can return null when the handler's WeaponInstID matches no entry, and the code then calls ToBanWeapon on that null. The following check, if (null != _weapon), already skips DoAnim for a null weapon, so the smallest fix is to turn a null weaponTemp into a null _weapon. That lets the existing guard handle it and avoids adding a second branch. A test should open the character screen with a ninja that has no matching weapon and confirm the screen loads without an exception.